In the package fragment animation, the random values that set up each fragment's motion have unhelpful names: rnd, rot, rnd2, and a misspelled heght. A reader can't tell which value sets the fragment's direction, which sets its starting tilt, which sets its spin, and which sets its rise distance. Rename them to say what they mean, so the setup reads clearly. The animation must behave exactly as it does now.

MakeSequence draws four random values. The first, a value up to 360, sets the Z rotation of the whole transform, so it picks the direction the fragment flies. The third, up to 360, sets the image's own starting Z rotation. The second, up to 720, is added to that starting rotation as the target of DORotate, so it is the extra spin. The fourth, between 100 and 200, is how far DOLocalMove lifts the image along Vector3.up. I'm naming these direction, startAngle, spin and height. That also fixes the heght typo. The new names describe what each value does, not just that it is random or an angle.

This is a pure rename inside one method. The Random.value expressions, the order of the calls, the Sequence kill-and-rebuild, and the use of animationDuration all stay the same, so the behavior does not change. All the variables are locals, so nothing else in the class or project needs updating. There is nothing new to test. The only check is that the motion looks the same: each fragment tilts, rises, and then spins.